Our DAL report and picklist methods wrap every call to the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) in an explicit cast to List of the DTO type. The casts repeat the type argument that the call already carries. They make long lines longer and harder to read. They also hide from the compiler whether the helper really returns a List. These call sites should read as plain assignments that the compiler checks. Report results, paging and transaction handling must stay exactly as they are.

In the relieving DAL class, five query sites each assign the helper's result to a typed local through a cast to List of the DTO. They are the settlement lookup, the clearance report, the printing detail and settlement fetches, and the salary detail fetch through GenericExc. The same cast appears across the service rule, advance repayment, adjustment, LTA, workload, canteen, head count, leave request and pay process classes. Since every one of these calls names its DTO as the generic argument, the cast says nothing the call doesn't already say.

I have to check the declared return type of ExceuteSelectQuery<T> and ExceuteSelectQuerySameSession<T> before I drop anything. The plain assignment only compiles if the helper returns List<T>, or a type that converts to it implicitly. If the helpers return IList<T> or IEnumerable<T>, removing the cast breaks the build. In that case the helper signature has to become List<T> first, and every implementation has to actually build a List. That part probably sits in the shared generic DAL and still needs a look. Once the return type is List<T>, leaving the cast off is also an improvement in checking. The compiler then confirms the type, rather than an InvalidCastException waiting for the day an implementation hands back some other list.

I could narrow the local variables to IList<T> or use var everywhere instead. That works against the code around them. The printing settlement block calls FindAll with a delegate, which is a List<T> method. The results are also stored straight into array properties such as RelievingPrintingSalaryArray, and handed to SerializeJson typed on List. So List<T> has to stay the static type, and the explicit declarations stay. The var sites in the adjustment and LTA classes still infer List<T> once the helper returns it, so their callers see no change.

Some edge cases need care. The canteen and head count calls pass (EventLogDTO)null, and the adjustment and pay process calls pass a bare null. Those null arguments are probably there to pick the right overload, so they stay untouched. Only the outer cast goes. The same goes for the fully qualified Evrenia.PayrollDAL.DTO.Leave.LeaveRequestReportDTO type in the leave request class. Its declaration and the SerializeJson type argument stay as written. Commit, Rollback and the FirstNumber and MaxResult paging arguments keep their current places. The head count method still rolls back after its read. If the helper can ever return null, that behaviour is the same with or without the cast, so nothing new appears there.

Other classes in the project probably use the same cast pattern. I'll search for casts wrapped around ExceuteSelectQuery and ExceuteSelectQuerySameSession and clean them all in one pass, so no file keeps the old form. Casts around other helpers, and other kinds of conversion, I leave alone.

The main check is that the solution compiles, since that proves the helper's return type matches List<T> at every site. Beyond that, one test per helper variant should pin that a paged call with FirstNumber and MaxResult returns a List<T> of the requested DTO with the expected row count. A relieving printing test should confirm the settlement and detail arrays are still split per RelievingId through FindAll. The report outputs should match what they produced before the cleanup.